The Rubikpara payment system ignores missing stored values. When an order-status query runs without a ConversationId in its payment values, or a provision capture runs without a CardToken, the code carries on and calls the provider with an empty value. It should instead fail clearly and early. Also, the card-token response is parsed without releasing the JSON document afterwards.

Today the order-status path calls TryGetXmlNodePath for "ConversationId" and throws away the boolean result. If the node is absent, conversationId is simply empty or default, and the code still posts to "v1/payments/inquire". The capture path does the same with "CardToken" before calling "v1/payments/provision". In both cases a missing value turns into an odd provider-side failure instead of a clear local one. I want to check the return value. When it is false, the status query should return OrderStatusResult.ErrorOnQuery, which already exists for failed queries. The capture should return a ProvisionCommitResponse whose Error is a SystemError saying the payment values hold no CardToken. I am not throwing, because callers of these methods probably expect result objects, not exceptions.

Separately, the card-token method calls JsonDocument.Parse inline and never disposes the document. JsonDocument uses pooled memory, so I will bind it with a using declaration and read cardToken from its root.

Tests should cover three things. Payment values without ConversationId yield ErrorOnQuery with no HTTP call. Values without CardToken yield the error response with no call to the sender. When the values are present, behaviour is unchanged.